The follow camera starts in the wrong place. It sits at the target's position plus the camera's whole starting world position, when it should keep its starting offset from the target. On a fresh install with no saved axis preference, joystick rotation of the camera also does nothing. The initial framing should be kept, and without a saved choice the inspector axis settings should apply.

In Start, offsetLocation is set to the camera's absolute world position. The follow code then adds it to the target, so unless the target starts at the origin the camera lands far from where it was placed. The fix is to store the camera's position minus targetTransform's position at start, which keeps the authored framing as the target moves. This means targetTransform has to be assigned before Start runs. I should still check whether it can ever be null there.

The axis problem comes from PlayerPrefs.GetFloat("elejex") and "elejey". They return 0 when the key is missing, which overwrites the inspector's direccionGiroX and direccionGiroY and zeroes the rotation. Passing the current field values as the defaults keeps the inspector numbers until a preference is saved, and a saved value still wins. A test should check both: the camera keeps its starting offset after the target moves, and with cleared prefs the joystick turns the camera.